Closing the pause menu takes two seconds while the side bar slides out, and the game stays frozen for that time. If Escape is pressed again or Resume is clicked during the slide-out, another close starts and the resume logic runs more than once. That can upset pause and player state, for example a player who could not move before pausing might end up able to move. One close request should mean exactly one resume, however many times the player presses.

Right now, pressing Escape while `IsOpen` is true starts a `LeanTween.moveX` of `sideBar` back to -123.2 over 2 seconds, with `Unpause` as the completion callback. `ResumeButton` starts the same tween. `IsOpen` is only cleared inside `Unpause`, so it stays true for the whole slide-out. Every extra Escape or Resume in that window queues another tween and another `Unpause`. Each extra run sets `Time.timeScale`, the cursor, `IsOpen` and probably the player's `CanMove` again. A late one could also land after the player has paused again. Clearing `IsOpen` early is not the fix, because the comment is clear that the game should stay paused until the slide-out ends.

I'll add a private `closing` flag. It is set when either close path starts a tween, both paths return early while it is set, and `Unpause` clears it together with `IsOpen`. That lets the next pause/close cycle work normally. The test should open the menu, close it, press Escape and Resume during the slide-out, let everything finish, and check that a player who started with `CanMove` false still cannot move. After that it should confirm that a normal pause and resume still works.